The gameplay UI controller still keeps gold, level, tutorial and tracking state in the old save store, logs through the old analytics classes, plays sounds through the old audio manager and starts the game through the old controller. Other scripts now use the shared player data, Firebase, the sound controller and the character or game manager. As a result the HUD and rewards can disagree with the shop and chest screens. Starting a level also throws when no hat is equipped. The UI should share one source of gold and level with the rest of the game, and a level should start without an equipped hat.

Right now `UIControl` reads and writes `SaveKeys.Gold` and `SaveKeys.CurrentLevel` everywhere. `Update_Gold` adds to it and refreshes `txtGold`. The home, tutorial, play and loading paths show `CurrentLevel + 1`. `Level_Complete` increments it, and `Gold_Earn` indexes `LevelComplete_GoldRate` with it. `HatItem` now spends gold from `DataManager.Instance.playerData.gold`. `CharacterLego` takes its level from `playerData.level`. `ChestController` refreshes the label with `UIControl.Instance.Update_Gold(0)`. So the UI is the last place still using the old store, and a purchase in the shop would not show in the HUD.

I'll send every gold and level access in this class to `DataManager.Instance.playerData`. The `Tut` and `TrackingComplete` flags become direct `PlayerPrefs.SetInt` calls with value 1, which matches how `HatItem` and `CharacterLego` now handle their own flags. I still need to check that whatever reads those flags uses the same key names and treats 1 as true. A typed wrapper would be tidier, but the rest of the code is moving to plain PlayerPrefs strings, and a second layer just for this class would bring back the split I'm trying to remove. Whether changes to `playerData` get written to disk is up to `DataManager`, and I should confirm it saves gold and level after these writes.

`Game_Start` logs a start event with `MainGame.Self.skinManager.hatEquip.hatData`. If no hat is equipped, that throws before `Game_Play` runs, so the level never starts. `HatItem.UnEquip` can clear the equip, so this really happens. I'll report the start with `FirebaseManager.Instance.Event_Level_Start`, passing the 1-based level and the current gold, so nothing touches the skin manager. Starting the run goes to `CharacterLego.Instance.Game_Start()`, because the character now owns the run. On completion, `Event_Level_Complete` gets the already-incremented level, which is the same 1-based number the start event sent, plus `(int)Time.timeSinceLevelLoad` as the duration. The old `Logevent_EndLevel` call becomes `FirebaseManager.Instance.LogEvent("end_level")`, the bell sound becomes `SoundController`'s `Game_Win`, and the completion coroutine comes from `GameManager.Instance.Play_Complete()`.

Ordering matters in `Level_Complete`. The increment stays ahead of the event and of `Gold_Earn`, so finishing level 0 still logs 1 and still pays the rate at index 1. The modulo still wraps the rate list. An empty `LevelComplete_GoldRate` still throws, and this change doesn't touch that. `Update_Gold(0)` must still only refresh the label, since the chest screen depends on that. Only a positive value goes into the `_value > 0` branch.

The new dependencies are singletons. `DataManager.Instance`, `FirebaseManager.Instance`, `SoundController.Instance`, `CharacterLego.Instance` and `GameManager.Instance` need to exist before these UI methods run. I should check scene setup and initialization order, because a null instance here would throw just as the hat did. `CharacterLego.Awake` reads `playerData.level` too, so `DataManager` probably has to be ready very early anyway. Callers of the removed `SaveKeys` members and of `GameControl` elsewhere also need a look, so nothing keeps writing the old store.

A test should cover several things. A positive `Update_Gold` raises `playerData.gold` and the label shows the new value. `Update_Gold(0)` leaves gold unchanged. `Game_Start` runs without throwing when no hat is equipped. One `Level_Complete` raises the level by exactly one and awards the rate at index `level % Count` after the increment. The start and complete events for the same level carry the same level number. Opening the shop or tapping to start sets `Tut` to 1.